When the QuataNo service cannot be reached, the platform client turns the network failure into an ordinary API error with its own generic message. Callers therefore cannot tell an outage apart from an API error, and a Steam store activation against a stopped backend should report "QuataNo 서비스에 연결하지 못했습니다."

The request helper in QuataNoPlatformClient wraps SendAsync in a try/catch. Any HttpRequestException becomes a QuataNoApiException with code "PLATFORM_UNAVAILABLE" and the message "서버에 연결할 수 없습니다. 잠시 후 다시 시도해 주세요.". That hides the transport failure inside the same exception type used for real API errors. A caller higher up, probably the store launch path, wants to catch connection failures itself and show its own wording. It never sees the HttpRequestException, so the outage comes out as the client's generic text.

I could keep the wrapper and have callers match on the "PLATFORM_UNAVAILABLE" code. But the client should only translate real API responses, so I'll drop the catch and let HttpRequestException propagate. Other callers that relied on getting a QuataNoApiException for network errors still need a check, so none of them crash.

The launch test should start a backend, dispose it, and then activate against it. It should assert the connection message.